Our geometry is stored in millimetres, and all over the code base lengths and areas are turned into metres and square metres by dividing by bare 1000 and 1000000 literals, in the plan feature map as much as anywhere. The literals are written in several ways, the reason for them lives only in comments where it lives at all, and a slip such as dropping a zero is easy to make and hard to spot. I want one named source for the millimetre-to-metre factors, used wherever we convert. Every computed value and every threshold must stay exactly as it is.

The feature map in this file builds a SortedDictionary of normalised plan features. Each entry takes a raw value and puts it through Common.Normalize with a lower and upper bound, given in metres or square metres where the value has units. Plan, room and entrance-room areas are divided by 1000000. Boundary lengths, bounding-box min and max sizes, summed facade length and the entrance-to-facade distance are divided by 1000. Convexity, counts and connectivity have no units and are not divided at all. Any mistake in a divisor would push a feature outside its range without raising an error, so these literals carry a lot of weight.

The same conversions appear in many other places, and they are written as 1000000d, 1e6, 1_000_000, 1000000.0 and 1000.0. Room config checks, seating placement, door geometry, dimensional filtering, plan scoring and living-room furniture placement each repeat them, and some carry comments that explain the millimetre assumption all over again. I want one shared place for this, GeometryUnits.PerMetre and GeometryUnits.PerSquareMetre, and I want every call site to read as "millimetres divided by units per metre." I am not changing the feature functions themselves to return metres. That would change Area(), Length() and MinSize() for every caller and go well beyond a readability cleanup. Putting conversion helpers on each geometry type would also spread the change further than needed. A pair of named factors is the smallest change that removes the magic numbers.

The main risk is arithmetic type. Some operands here are doubles, because the bounding-box sizes are cast with (double) before the division. I still need to check what Area(), Length(), SmallestRoomArea and Geo.CPDistancePolylines return. If any of them returns an integer type, the bare integer literal could be doing integer division today, and a double constant would quietly start keeping the fraction. The comment in Planning.Generate speaks of a 3000 by 4000 room giving 12, which fits either behaviour. So I will make both constants double, set them exactly to 1000 and 1000000, and look at each integer-typed call site to confirm the result does not move in a way that matters.

The constants' values have to be exact, not derived in a way that adds rounding, because thresholds such as the 50 m² split in living placement and the minimal-area checks compare against them directly. The new PerSquareMetre should equal PerMetre squared, and I would rather write that value out literally or check it than trust a computed expression without looking.

Every sibling file that converts this way gets the same change in the same pass, so no stray literal is left to confuse a reader about which one is correct. Some of these still use plain length thresholds, such as the 2000, 2400 and 3000 limits in the ray and score code. Those stay as they are, because they are millimetre distances, not unit conversions. Comments that explain the factor can stay, since they still describe the behaviour correctly.

For tests, the best guard is to build the feature map for a small fixed plan, taking values from the current code, and assert that every normalised value stays the same. A plain unit test should also assert that PerMetre is 1000, PerSquareMetre is 1000000, and that both are doubles. That catches a typo in the constants and any change in integer versus floating division.